Every screen-test class carries its own private copies of the sign-in routine, the menu flattener, the reflective field reader and the message-pump loop. The copies have drifted. One field reader walks base classes while the others look only at the form's own type, so the same lookup can behave differently from one test class to the next. These helpers should live in one shared place that all screen tests use, so fixes apply everywhere and behave the same.

In this test class, and in the MelneDor test classes alongside it, SignIn, Flatten, Field and Pump are private static copies. The SignIn and Pump copies look the same everywhere. Field is the one that differs. Here it calls GetType().GetField with instance, non-public and public flags, so it finds only what that lookup returns on the concrete type. In MelneDorChangeBranchTests it walks BaseType until the field turns up, and that loop never ends cleanly if the field is missing. I want a single public static Screens class that holds all four. Each test file takes them through a using static directive, so the call sites stay as they are.

I could have given the tests a common base class, but xunit test classes here already set WindowsFormsSynchronizationContext in their constructors. A static helper class with using static changes less and forces no inheritance. For Field I walk from the concrete type up through base types using DeclaredOnly, so each level reports only its own fields. That makes private base-class fields reachable, and if nothing matches it throws MissingFieldException instead of a null reference. SignIn keeps the same steps and still asserts that LoginDialog.SignIn returns null.

Here I delete the local copies and the now-orphaned Pump body, and I keep Settle, OnUiThread and OpenEntry, which are specific to this class. I also need to check that the unused usings such as System.Reflection still compile cleanly in each file. The existing screen tests should pass unchanged, and a test should pin down that Field reads a private field declared on a base form.